The analytics flag array in save/load is sized with a hard-coded 50, repeated in the new-game setup, in the upgrade path for older saves, and in the fallback when the array is missing. Callers across the game also index it with bare numbers. The size should live in one shared setting so it cannot drift between places.

Right now SaveLoad builds logVars as a new bool[50] when starting fresh. It does the same when a loaded save has no logVars. When a loaded array is shorter than 50, it copies the existing entries into a fresh 50-element array and leaves the rest false. The literal 50 appears as the array size, as the loop bound, and as the comparison limit in the upgrade check. Raising the count means editing every spot, and if one is missed the sizes disagree, which risks an index past the end. I'm replacing every occurrence with GameSettings.logVarCount. The other files already switch their logVars indices to named GameSettings constants, so the count belongs alongside them.

The upgrade logic itself stays the same. Only arrays shorter than the count get grown, and longer arrays are left as they are. I need to confirm that logVarCount is at least as large as the highest flag index the callers use. A test should load a save with a short logVars array and a save with none. Both should come back at the configured length with the old values kept.